Achievement notifications in the language code pick their text by comparing the achievement id against bare numbers such as 1, 1001 and 2001. These numbers don't say which achievement they mean, and they have to match the ids used by the achievement code by hand. If an id changes there, the notifications quietly show no text. The same habit of raw numbers appears wherever languages are selected. I want every achievement and language comparison to refer to the named values the owning systems define, with every notification showing exactly what it shows today.

The notification builder in LanguageSystem branches first on m_currentLanguage, using the named LANGUAGE_ENGLISH, LANGUAGE_CHINESE_SIMPLIFIED and LANGUAGE_CHINESE_TRADITIONAL. Inside each language branch it then runs a long else-if chain on achievementType, compared against literals. The three families of ids are 2001–2006 for flying distance, 1001–1006 for rescues and 1–6 for coins earned. Each branch sets notificationText to a highlighted title plus a suffix, then a newline and a description. If no id matches, the text stays string.Empty.

The problem is that these literals are a second, unlinked copy of the achievement ids. Nothing ties 1004 to "Captain" except the reader's memory. The same numbers are repeated in three language blocks, so a renumbering in the achievement code would need eighteen matching edits per block. A missed edit fails silently, with an empty notification and no error. The fix is to compare against AchievementSystem's named constants, such as ACHIEVEMENT_LITTLE_PILOT, ACHIEVEMENT_BRAVE_CITIZEN and ACHIEVEMENT_MR_PRESIDENT. That way, the achievement code owns the ids in one place and this file only names them. I still need to confirm that every one of those eighteen constants exists on AchievementSystem with the value the literal had, so the mapping stays exactly as it is.

The code suggests a larger alternative: replace the if-chains with a dictionary keyed by id, or a switch. A switch would need the ids to be compile-time constants, and I haven't checked how AchievementSystem declares them. A table would restructure three language blocks and the way strings are stored. I want a change that anyone can verify line by line, with no behaviour shift, so I'm keeping the chains and their order and swapping only the right-hand side of each comparison.

The same cleanup applies wherever language ids appear as numbers. The button handlers in LanguageButtonEvents and GameInitLanguageButtonEvents call setLanguage with 100, 1000 and 1100. GameInitLanguageGUISystem tests activeType against those same numbers. WorldLevelSystem passes 100 to setLanguageFont. All of these should use the LanguageSystem language constants. In the GUI-id mapping in LanguageSystem, the Chinese branches return 200 and 300, while the English branch returns LANGUAGE_ENGLISH. That English case is a language id standing in for a display id. It should return LanguageGUISystem.DISPLAY_ACTIVE_ENGLISH, alongside the Chinese display constants. I need to check that DISPLAY_ACTIVE_ENGLISH has the value callers of that mapping already expect. The values are probably the same, but that is worth confirming rather than assuming.

The main edge case is any mismatch between a constant and the literal it replaces. If AchievementSystem numbers something differently, this file would silently start showing the wrong or an empty notification. That is exactly the failure I'm trying to remove. I also noticed that the English COLONEL and GENERAL branches display the "Captain" title. That is a text problem separate from this cleanup and needs its own fix, so I'm not changing any strings here.

A test should walk every achievement constant under each of the three languages. It should assert that the resulting text is non-empty and starts with the expected highlighted title. It should also assert that an unknown id still yields an empty string. For the language side, clicking each button should call setLanguage with the matching language constant and activate the matching display button. For the final check, the GUI-id mapping should return the display constant that matches each language.